When a network document is generated and one of the address records is missing, most likely the IPv6 one on a machine where it was not collected, building the table fails. It should still be produced, with the missing record's column left empty.

The loop walks the properties by reflection and fills one row per property. Column 0 is the name, column 1 comes from dbtableV4, and column 2 comes from dbtableV6 when index_of_description equals 3. The value call already uses ?. to handle a null property value. It does nothing when the object itself is null. PropertyInfo.GetValue on a null target for an instance property throws TargetException, so a missing record takes down the whole table instead of leaving a blank cell.

I guard each target directly and store null in the cell when the record is absent. I keep the reflection loop as it is, because the property list probably comes from the type and not the instance, so the rows stay the same either way. I apply the same guard to the V4 side too, because either record could be missing. I still need to check that a null assignment to a DataRow column is accepted here, or whether DBNull fits better. A test should build the table with dbtableV6 null and expect column 2 to be empty, then do the same with dbtableV4 null.